Symbol-index code needs a few small helpers on object references that it can't call today. It needs to get the object type name ("Table") for logs and reports, to format a reference's type, and to build a reference from a type name and a reference. Without these, each caller repeats the same type-name and construction logic.

Typex_ObjectReference already has GetTypeName, which yields the object type name, and CreateFromTypeName, which builds an ObjectReference from a type name and a Reference and throws on an unknown name. The symbol index and the new property lookups work in terms of a display name, a Format, and a New constructor, and probably expect those spellings. Format on Reference is being added alongside. The plan is thin wrappers that delegate, rather than new logic that could drift from the existing functions.

Format returns only the type name, and callers append the formatted Reference themselves. I'll document that so no one expects the full text. New keeps CreateFromTypeName's throwing behaviour for unknown names instead of returning an option. There is also an oddly named display-name accessor whose purpose is unclear, and it returns the same value. Tests should check that Format and the accessor equal GetTypeName (for example "Table"), and that New round-trips and throws on a bad name.